When the file importers open the shared data connection before listing files, they take its connection string from the xmlType settings. The connection they open, though, is the kiCommonType one. The import should open that connection with kiCommonType's own configured data connection string. That way the file list is read from the database kiCommonType is configured for, not one set elsewhere.

There are two import paths. One is ImportDataA; the other is the method around the first spot, which takes an ftype. Each builds a fresh SqlConnection, assigns it to kiCommonType.MSSQLConnections.MSSQL_DATA and opens it before calling kiCommonType.ALLFileInfoItem.GetList(ftype). The comment says GetList reads through that static connection. Yet the connection string passed in is xmlType.MSSQLConnections.ParamConnectionDATA. So kiCommonType's connection depends on xmlType's setting having been filled in, and on it pointing at the right database. The fix is to pass kiCommonType.MSSQLConnections.ParamConnectionDATA in both places. That keeps the connection object and its configuration in one type.

I'm leaving the behaviour of replacing the connection on each call unchanged. I'm only fixing its source. Several other forms in XMLRequest import xmlType; I'm probably adding using kiCommonType there too so they can refer to those types directly. I still need to check that kiCommonType's ParamConnectionDATA is set at startup before these import paths run. A test should confirm that GetList runs against the connection built from kiCommonType's string, even when xmlType's string is empty or different.